The server list's filter already has an option to show only servers I can connect to, but it doesn't actually do anything. Servers I can't join still appear, which clutters the list. When that option is on, servers in a state that prevents connecting should be hidden.

When the tab builds its filter set in ParseFilter, it copies HideFull, HideMonetized, OnlyOfficials, MaxPing, PlayerDensity and GameTime from the filter view model. Filter.ShowOnlyServersCanConnect is never carried over, so FilterFnc has nothing to act on. I'll carry that setting into the parsed filters as Joinable. Then FilterFnc will reject a server whose ServerState is an IUnableToConnectState, checked next to the existing HideMonetized block. Testing against that marker interface is better than listing concrete states like ExeMismatchState. Any state that already declares itself unjoinable is covered automatically. Servers with no problem state, such as NoModsState, still pass. A null ServerState fails the "is" check, so the server stays visible. I still need to confirm that the filters type declares a Joinable member.

The test can't build the tab's WPF view. So it should create the tab uninitialized, set Filter with FilterText "joinable", run ParseFilter, and assert that FilterFnc keeps a NoModsState row and drops an ExeMismatchState row. That last step assumes the text "joinable" turns the flag on, which probably still needs checking.